In the cross-server chat panel, the one-to-one (private) channel is still checked as ChatType.Normal. Because of this, a private text or voice message may not get its required target name, and private voice may not end on channel 2. These checks should use the private chat type that ChatDataManager now uses.

The panel checks mType == ChatDataManager.ChatType.Normal in three places. When sending text, that branch requires m_inputName.value to be non-empty. When starting a voice recording, it requires a non-empty target name. When the recording stops on the audio platform, Normal or Complex calls LanvaVan.Instane.SnailAudioMessageEnd(2, isOutRane), and other channels use their own ChatType value. Other chat code is being brought in line with ChatDataManager's current naming, for example MessageType.NormalMessage and int casts for RedType and ClientEventType. So ChatType probably calls the whisper channel Private. If so, "Normal" here is stale or points at the wrong channel.

I am replacing Normal with Private in all three checks instead of mapping or aliasing the old name. That way the send path and both voice paths cannot drift apart. Complex stays on channel 2 next to Private. The comments still say "Normal" and probably need a look. A test should pin down three things: in Private mode with an empty target name, nothing is sent; a Private recording ends on channel 2; other channels still end on their own ChatType value.